On the Products form, the button that opens the Orders screen is named btnNext, which says nothing about what it does. It should be named for its purpose, so the role-visibility code, the click handler, the designer and the UI tests read clearly.

Today the Products form shows a button labelled "Заказы". It hides itself, builds an Orders form and switches to it. In code it is btnNext, with handler btnNext_Click. The role branches that toggle textBoxSearch, comboBoxFilter and the edit controls also toggle btnNext. The name reads like a wizard step, not "go to orders", which makes the visibility rules harder to follow. I'll rename the control to btnOrders and the handler to btnOrders_Click. The label, location, size, tab index and behaviour stay exactly as they are. Only the identifier changes.

The rename has to be consistent everywhere. That means the three visibility branches and the handler here, plus the designer: the field declaration, instantiation, Name property, Click wiring and Controls.Add. The tests look controls up by their string name, so they must change as well. That covers the manager-role visibility assertion, the click-through test, and the role-based visibility loop. A stale "btnNext" string would only fail at runtime lookup, not at compile time. Those tests should pin down that btnOrders is visible exactly where search is, and that clicking it still works.